Renumbering a document's bookmarks with ReOrderBookmark should follow the bookmark tree as the link manager shows it: each parent's live children, numbered in steps of the given increase in their current order. Today it works off every stored row of the document, which probably includes rows that are only marked deleted. Those rows then take up positions beside the live bookmarks and leave gaps in the numbering.

Right now ReOrderBookmark loads everything through GetAllBookmarkInfo, sorts the whole flat row list by SORTORDER, and counts positions per PARENTKEY. A DBNull parent maps to RootParentKey. Each row then gets position times step. A delete only marks the row, so if GetAllBookmarkInfo returns marked rows (probably, and worth a check) they are counted like live siblings. Their children are renumbered too. GetChildBookmarks already gives a parent's visible children in sort order, and it returns null when there are none. That is the view users see, so I want renumbering to walk the tree through it: start at RootParentKey, give each child position += step, update it, then recurse into that child. Patching the flat loop with a deleted-flag filter would copy logic that GetChildBookmarks already holds. I keep Math.Max(1, increase) so a zero or negative increase still gives rising numbers.

There are edge cases. A missing child list must stop the recursion quietly, which the pattern-match on DataRowCollection handles. Subtrees under a deleted bookmark are no longer touched. I need to confirm that GetChildBookmarks with RootParentKey also finds root rows whose PARENTKEY is NULL, since the old code treated those as root. Each update opens its own repository because the recursion calls GetChildBookmarks between writes. A test on the real database should store children out of order under a parent and grandchildren below them. It should call ReOrderBookmark with some increase and assert that each level comes back in the same order, numbered step, 2·step and so on.